Level 75 is meant to be won by blasting through two hint walls with bombs. Today it does not give one bomb per hint wall, or it cannot be finished that way. The player should get a bomb for each of the two walls and be able to win through them.

The play tests drive a level through a Run with commands like "tap BombButton", "drag bomb x y", "swipe" and "wait", and then check the resulting Scene. Level 75 has two hint walls, and it probably does not currently grant a bomb per wall, or its layout does not let a bombed route reach a win. The level data and any bomb-granting logic need a look and probably a change in other files. This test file only records the behaviour we want.

I am adding a test that pins the whole flow. It taps BombButton and drags a bomb to 8 5, then does the same again for 5 7. Two separate taps confirm that a second bomb is still available after the first one is used. The test then runs a long fixed swipe sequence, waits 1.5, and asserts the scene is "win". That checks both that each bomb opens its wall and that the level can be solved through the openings. The swipe string is split into individual "swipe" commands so it matches the style of the other tests.